The knockout suite only checks a handful of camera and match basics. The rest of knockout mode has no coverage: how a round ends and is judged against the victory league, experience and levels with their stat and skill-cost effects, the live ranking, the human's revive countdown, AI revive times, player setup and sorting, and per-second energy with AI skill casting. A regression in any of these would go unnoticed. I want tests that pin each behaviour down. The match fixture must also start its knockout panels hidden, so that a check on what is shown means something.

Today the knockout tests open a match, let time pass and check where the camera sits relative to the major player. Nothing exercises the outcome logic, the level system, the ranking list or revive flow, even though the views for all of these exist on the match fixture. I'm adding one test per behaviour so each can fail on its own.

The round-end test is a theory with two cases. In a two-player match the human knocks out the last AI, whose HelthPoint I first set to 1. The state should go to End, Rank to 1, EachGameGetGold to 1, and the champion and promoted images should show. In an eight-player match the human himself falls. Then the state should be Spectators, Rank 8, no gold, and the fail image should show. After three seconds the game-over panel should show the matching succeed or fail image and the exit button, and IsReturnMain should be true. The level test pins the rule that every three experience is a level. Two gold leaves level 0. One more gives level 1 with Exp back at 0 and a PowerLevel of at least 1. Power, velocity and weight together rise by 2, and the skill cost drops from 20 to 16. The left-down texts read "1" and "-20%", and the power text matches GetPower(0). For an AI, seven experience gives level 2 with Exp 1 and ExpTotal 7. Its AI cost is EnergyCostAI times EnergyCostReduceAI squared times one minus the character's reduction, truncated to an int.

For ranking, hearts come first and level breaks ties. I give the human one level and player 3 two, then drop player 4 once. After a frame both the player list and the RankItem children should read 3, 1, 2, 4. The last item should show two hearts and the top one level "2". The revive test covers the human who still has hearts after a fall. The skill button hides and the countdown images step from list[3] to list[4] while the camera holds still. After the remaining time the old PlayerObject is destroyed and replaced, the images clear, the skill button returns and the state is Prepare. Three seconds later the camera follows the new body again.

For AI revive times I use a theory over player counts: 12 gives 10 seconds, 7 gives 6 and 5 gives 3, while the human always stays at 4. For InitPlayers I check that OnPlayerInit fires once and that allies run 1 to 5. The human gets the chosen role 1004 and the user's nick, and all nicks are distinct. Each player's skill ID equals his character ID, and the knockout bonus carries his ally and an AI flag. SortPlayers should order by totalScore, and GetPlayerRank should agree with that order. For energy, one second should add one point to everyone. The human at 100 just reaches 101 and stays Normal. An AI that hits its AI cost casts his skill, drops to 0 and enters SkillFocus, then returns to Normal a second later with 1 energy. That AI skill spawns a "BodySlam" effect, so I register a minimal FXObject under that name.

The fixture needs work too. Many knockout parts, such as the champion, promoted and fail images, the heart and rank-item pieces and the game-over images, probably start active when the fixture fills the views. An activeSelf check would then pass whether or not the game ever showed them. I'll add a small helper that deactivates a list of components. With it the fixture hides those parts, the tips and left-down info, the heart-broken object, the level delta texts and the exit button, and sets crazeTip1 transparent. That way each visibility assertion proves the game turned the part on. Doing this in the fixture is better than resetting state inside each test, because every knockout test gets the same honest starting point.